When a patient's related referral is changed, the claim info gets the previous referral's id, id number and type instead of the new one's. It is also skipped when a patient becomes referred for the first time. Claims should carry the referral that was just assigned.

The setter for the related referral info does nothing when the incoming value matches the current one memberwise. Otherwise it checks whether the patient is referred and calls UpdateClaimInfoRec. Both the check and the arguments read m_linkedPatient.Progress.ReferralInfo, before m_relatedReffalInfo is reassigned. That probably resolves to this same backing field, so it is still the old value. Switching from "To" to "Referred" then never updates the claim. Changing referrer writes the previous referrer's ReferralId, ReferralIdNumber and ReferralType. I'll base the check and the arguments on value itself. Moving the call after the assignment would also work, but reading value directly is plainer. I'll fix the comment to match.

One edge: CompareMemberwise returns false for null, and the setter will now dereference value. Callers assigning null still need a look. A test should set a Referred value with a new id and number and see the claim info record carry exactly those. It should also check that an equal value does nothing, and that a non-referred value leaves claim info untouched. The Patient alias is redundant inside this namespace, so I'll drop it.